The tracing helpers only accept one ready-made string, so every caller builds its message by hand, and some values may be null. There is no way to log a warning that carries an exception; an exception can only be written at error level. Callers should be able to pass several message pieces, including nulls, to every level, in both the plain and the component-tagged log. They should be able to log a warning with an exception. In verbose tracing they also want to count how often a method is called. The footprint and performance code should join message pieces the same way.

Today `Log.Verbose`, `Debug`, `Warn` and `Error` each take a single string and pass it to `Write` with a fixed level and kind label. The tagged variant keyed by `TAmbit` does the same for `Verbose` and `Warn`, with its `Tag` prefix in front. The only way to log an exception is `LogException`, which always writes at Error with the kind "EXCEPTION". Callers that want a message built from several values must concatenate it themselves, and a warning that should carry an exception has nowhere to go.

I'll make each level take `params object[] parts` and route the pieces through a single internal `Join`. It is `string.Concat(parts)`, which already leaves nulls out, and it returns "" for a null array. A call with one string still compiles unchanged, so existing callers keep working. I'm keeping `Join` internal rather than private because the footprint classes and the new performance measurement also need to concatenate their `info` and `args` arrays. All three should join pieces the same way, not each repeat its own `Select(d => d?.ToString())`. The tagged class gets the same params signatures and prefixes `Tag` to the joined text.

For warnings with an exception I'm adding `Warn(Exception ex, string message)`. It mirrors `LogException`: the message, a colon, then the exception, but at level Warning with the kind "WARNING". I need to check overload resolution. `Warn(ex, "text")` should bind to the specific overload, not the params form, because its parameter types `Exception` and `string` match the arguments better than `object` does. `Warn(ex)` alone would fall into the params form and print only the exception's string. That seems acceptable, but it is worth keeping in mind.

The call statistic belongs here too. It returns at once when `TraceLevel.Verbose > LogInfrastructure.TraceLevel`, so no stack is read unless verbose output is on. Otherwise it names the caller from `new StackFrame(1)` as declaring type plus member name, as the footprint does. It bumps a per-name count in a dictionary under a lock, since calls can come from several threads, and writes the count under the kind "STATISTIC". Overloads of one method share a name and so share a count. If the JIT inlines the caller, the frame may name the wrong method. I accept both for a diagnostic counter.

Other call sites that build messages by hand can now pass pieces, but that is optional; nothing has to change for compilation. A test should pin down several things. `Join` with mixed nulls and a null array. Both `Warn` overloads, with the output prefix when the message is set and without it when it is not. The ambit tag prefix on joined parts. `RecordCallStatistic` counting up by caller, and writing nothing below Verbose.